The simulation engine needs two web addresses: the gzipped XML METAR feed it downloads, and a page it opens to check whether the internet is reachable. The settings have no place for either, so they cannot be changed. Both should be ordinary settings that default to today's addresses. Changes should notify bound views, and copies of the settings should keep them.

The settings class keeps each option as a private field with a default and a public property whose setter calls OnPropertyChanged with the property's name. The method that builds a copy sets each property by hand inside a With block. Nothing in it holds the METAR feed address or the connectivity-check address that the simulation engine uses. The engine is also getting its own names for phases, loads and limits as new enum members and aliases. I will add _metarAddress and _connectivityAddress, defaulted to the addresses in use now so behaviour does not change, and expose them as metarAddress and connectivityAddress in the same pattern. I could keep them as constants in the engine, but putting them in settings lets users repoint the feed without a rebuild, and it matches how every other option is handled.

The copy does not copy fields automatically, so I must add both properties to that With block. Otherwise a copy quietly falls back to the defaults. Whether save_settings and loading pick up the new properties still needs a look. The setters do no validation and take no lock, like the other setters, so an empty or malformed address goes through as is. Tests should check the defaults, the PropertyChanged names, and that a copy keeps values that were changed.